The per-plate change in radial vector length is computed by the same long, rounded expression, with the same explanatory comment, in four separate places in the propagation code. If one copy is ever changed, for example to adjust rounding, the others can silently drift apart, and different propagation paths would then resize the grid differently for the same inputs. I want that calculation to live in one place so every path uses the identical value. Behaviour must stay exactly as it is now, including rounding away from zero, so existing results do not change.

Four methods in this class each compute `stepChange` with the same formula. They take the sign of `RadialVectorLenAtTarget - RadialVectorLen` and multiply it by the ceiling of the absolute difference divided by `PhasePlates`, which is cast to double so the division is not integer division. The ceiling goes through `System.Convert.ToInt32` before it is multiplied by the sign. Each copy carries a two-line comment explaining the rounding: it goes away from zero so the plates reach the target even when the difference is not a multiple of `PhasePlates`, and the limits in the calling code stop the last change at the target. The first and third copies also have a lead-in comment about the change per axial step, and the fourth one about the change every phase plate.

The real risk is duplication. The rounding rule is subtle, and it is written out four times. Someone fixing it in one driver could easily miss the others. I will pull it into a private parameterless method, `findStepChange`, because all four sites read the same instance fields and nothing else. Passing the fields in as arguments would only add noise. The rounding comment moves into the method's summary, so it is stated once next to the code it explains. The short per-site comments about what `stepChange` means can stay. I will put the method next to `findMinAndMaxRadialVectorLengs`, which looks like a similar helper over the same fields.

Behaviour has to stay bit-for-bit the same. I will store the difference in a local `int`, since both fields are subtracted as ints in the current expression. That gives the same `Math.Sign` and `Math.Abs` calls as before. The `(double)PhasePlates` cast and the `Math.Ceiling` then `Convert.ToInt32` order stay as they are. When the difference is zero, `Math.Sign` gives 0, so `stepChange` is 0 as before. A negative difference still gives a negative step that rounds away from zero. One thing I need to check is whether any site's fields could differ at the point of the call. Every site reads the fields directly, so a method that reads them at call time gives the same value as long as it is called where the expression used to be. The helper does not guard against `PhasePlates` being zero, and the old expression did not either. I am keeping that as it is rather than widening the scope of this work.

Nothing outside this class needs to change. No other file builds this value as far as I know, but a quick search for `PhasePlates` divisions elsewhere is worth doing to confirm that.

A test should pin down the value for these cases: the difference is an exact multiple of `PhasePlates`, it is not a multiple (check that it rounds up in magnitude), it is negative and not a multiple (check that it rounds toward more negative), and it is zero. It should also confirm that a full propagation run gives the same output as before for a case where the radial length changes.